The built game scene has no labels that carry the per-language font components (FontFixes, FontSizeFixes, FontSizeFixesUI). Language handling is therefore only checked on a throwaway prefab, never on real game objects. There is also a gear bug: gun-type gear keeps an active trigger box on the player's car, so a launcher's rocket bursts on its own gun instead of reaching the enemy it was aimed at. Wanted: real in-scene labels that follow the chosen language, with distinct values per language, and launcher rockets that reach their target.

Right now the car gets only a box collider and a mesh, and the start screen's button group gets only buttons and no localised text. Every gear prefab gets a trigger BoxCollider whatever its category. Gun gear is parented to the car, and rockets spawn right at it, so that trigger is the first thing a rocket touches. Fixing this in the rocket code, with layer masks or an ignore list, would be more invasive. The box exists so contact gear can detect touches, so I keep it enabled only when the category is GearScript.Category.Contact. Gear of other categories still gets the component, just switched off. Smoke and boost gear probably don't rely on their own box, but I should check that the smoke part of the gear test still passes.

For localisation I attach the components to objects the game actually uses. The car gets a 3D text tag driven by FontSizeFixes. A title Text under startButtons gets both FontFixes, with its rect as textRect, and FontSizeFixesUI. The European, Russian and Chinese values must differ within each component (height 0, -4, 6; UI sizes 40, 34, 44; character sizes 0.1, 0.08, 0.12). Otherwise a test can't tell which branch ran. A European height fix of 0 only works as a check if the title starts at y = 0, which is probably the default for a new UI element, but I should confirm that.

The language test can then start the game in de, ru, zh and ja and use FindObjectOfType to read each component's own per-language values. German should map to the European slot and Japanese to the Chinese one. The test pins the anchored y, font size and character size to the matching entry. That relies on there being exactly one of each component in the scene. The gear test should loop over SMG and RPGLauncher and assert that the parked enemy takes at least the gun's damage.